When two people export the same report on the same day, the export can hand one of them the other's data. The working files written during an export are named only from the report's file name and the date, so a second export with the same name overwrites the first one's files while it is still running. Each export should use only its own data, even when two run at the same moment. The file names users see inside the downloaded zip should stay as they are. Working files left behind after a zip is built should not pile up on the server.

Right now every intermediate file name in this export routine is built from `_fileName` with ".xls" stripped, plus `namenowTime`, plus a page number or department name where that applies. `namenowTime` is `nowTime.ToString("yyyyMMdd")`, so it only changes once a day. The type 4 text file, the per-department page files written under `filePath1`, the paged workbooks that get zipped, and the paged workbooks in the last branch all follow this pattern. The comment above the stamp already admits that two exports with the same FileName on the same day produce the same names and overwrite each other. With two users exporting at once, one request can write into files the other is still filling or about to zip. The first user then downloads the second user's departments.

The obvious fix is a finer stamp, but I don't want that. The stamp also goes into `listFileName`, which sets the entry names inside the zip, so users would see a change. Even to the second or the tick, two requests can still land on the same value. Instead I'll make a per-export token, `Guid.NewGuid().ToString("N")`, and use it only in the on-disk paths. In each path I put it at the front of the file-name part, and `listFileName` stays exactly as it is. For the department branch, the `string.Format` call takes the token as an extra argument placed before the department name, after the folder. I'll update the comment on the date stamp and the name-pattern comment to say the zip names keep the old form while the files on disk carry the token first.

I also considered a separate subfolder per export. It would work too, but I would have to create it and remove it again for every export. A prefix on the name gets the same separation without that.

There is a side effect. The old names got overwritten every day, which roughly bounded how many files sat in the Temp folder. With a unique prefix, every export leaves a new set behind for good. So in both branches that call `ZipFileMain`, I delete each path in `listFilePath` once the zip is written and before the zip path goes into `strReturn`. This relies on `ZipFileMain` having closed its handles on the sources by the time it returns, and I should confirm that. Otherwise `File.Delete` could fail or the zip could come out incomplete.

I won't delete in the type 4 branch or in the last paged branch. I haven't confirmed how those hand their output back, and removing a file that is about to be downloaded would break the download. Those branches still leave files on disk, so I need to check how their output is delivered and decide separately how to clean it up.

The test should reproduce the race directly. It opens two web sessions, loads each with a different department (9201 and 9202), and runs the same ECallCount export on both at the same time with `Task.Run`. The first result must contain its own session's marker text and not the other's, and the second must contain its own. I'll repeat this for several rounds, because a race may not show up on a single attempt. The test should also cover the case that motivated the fix: same report name, same day, overlapping requests.